Unit price (poz) lists can be read from PDF, Excel or CSV files and previewed, but nothing is kept once an import is committed. We need a record of each import — which file it was, what came in, what was skipped — plus the per-item review notes. Without it, an import cannot be audited or traced later.

Today this file defines the `Poz` entity, whose price is held in kuruş as `BirimFiyatKurus`. The new preview model (`PozOkuma`) carries the file name, a SHA-256, the format, the candidate rows with their notes and the warnings, but it is explicitly unsaved. So once an import is applied, its history is lost. I'm adding two `Varlik` types next to `Poz`. `PozIceAktarim` stores one import per source list (`KaynakId`): time, file name and SHA, format, the read/added/updated/skipped counts, the warning count, a free-text summary and the user. `PozDenetimNotu` keeps a review note for each `PozNo` within a source. That way `PozAday.NotMetni` survives after the preview is gone.

I'm keeping the counts as flat integers rather than serialising the whole `PozOkuma`, because the history list only needs to show these numbers. Notes are keyed by pose number, not by row, because row positions change between files. The persistence layer probably needs table registration, and the import service needs to write both records. A test should check that applying a preview produces one history row whose counts match the outcome. It should also check that the notes end up attached to the right `PozNo`.